The progress status values are being renamed: finished outcomes are now Completed, Errored and Cancelled, replacing Succeeded, Error and Stopped. The finished check has to recognise the new names so that actors still reach a terminal state and are reported as done correctly.

Right now `IsFinished` checks a status against a fixed list holding `ProgressStatus.Error`, `ProgressStatus.Stopped` and `ProgressStatus.Succeeded`. Any other value counts as still running. Because the terminal members of the enum are being renamed to `Completed`, `Errored` and `Cancelled`, the old references will no longer compile. I need to list the new members, keeping the same three-way mapping: Succeeded becomes Completed, Error becomes Errored, Stopped becomes Cancelled. I'll update the doc comment to match so it doesn't name values that are gone.

The lookup stays a small list. I'm only swapping the contents, not redesigning it. Every other place that assigns or compares the old names, probably the enum itself plus the actors and their callers, needs the same rename, and any serialized or persisted status strings are worth a check. A test should confirm that exactly these three values report finished and that all remaining values, for example a running state, do not.